The camera zoom is supposed to stop growing once orthographic size passes 20, but with many or heavy own cells it overshoots far past that. The zoom should stop adding further cells' mass once it exceeds 20, so large players don't end up with an absurdly zoomed-out view.

Right now the zoom is reset to 4.1 and then the code checks whether orthographicSize is at most 20. It does that check only once, before the loop over myPlayers2. Straight after the reset the size is always 4.1, so the check is always true and never stops anything. Every own cell then adds _myMass times 0.015 with no limit. The cap is effectively dead code. The fix is to move the check inside the foreach, so the size is tested before each cell's mass is added.

This is a soft cap, not a clamp. The cell that pushes the size over 20 still adds its whole share, so the final size can land somewhat above 20. After that, no more cells add to it. I'm keeping that behaviour rather than clamping with a Mathf.Min, and the comment should say so. Under the limit, the result for a total of 200 mass is still 7.1. A test should check that the 200-mass case still gives 7.1. It should also check that a very large total stops growing after the first cell that takes the size past 20.